Two arcade minigames misbehave around their timing. In boxing, once the 30-second round is over, the boxer is knocked out straight away, and the player never lands the final blow. Instead, after the round time the game should show the knockout instructions and wait. Only a hook, right or left, ends it; a dodge must not. Baseball should work out its round timing from when the round starts, not from when the app launched. A ball landing in the pool early in a round must be put back, even when the game has been running a while.

Today, when the boxing round timer runs out, the code that handles the next prompt sets the animator's "Index" to -1. If started is set and Time.time is past startTime + gameDuration, it starts the Knockout coroutine at once. So the round ends without any input from the player. What I want is a waiting state: the knockout instructions are shown, and the game then waits for a hook. The minigame probably already holds an object for those instructions, which it can activate, so I will show it at that point instead of starting the knockout. The gesture handler then has to check whether the game is waiting. A right or left hook knocks the boxer out and awards the points. A squat does nothing. Whatever the knockout coroutine does now, it should run only from that hook.

For the boxing test, I disable the knockout instructions at the start, so their becoming active marks the end of the round. The test answers every prompt: Index 0 is a right hook, 1 a left hook, and anything else a squat. It counts the answers until the instructions appear or Index goes negative. Then it asserts that Time.time is at least 30. A squat must not produce points within 10 seconds. A left hook must then end the game with 2 × answered points. That scoring rule is my assumption about how boxing counts, so I need to check it against the scoring code.

Baseball probably has the opposite kind of problem. Some of its checks likely use raw Time.time rather than time since the round began. A test that starts at time zero hides that. So I run the engine for 30 seconds before the round starts. After the existing cooldown assertions, I place the ball at the origin and send OnCollisionEnter from a collider tagged "Pool". After 2.1 seconds the ball must be back at the position recorded just before it was moved. The final bound moves from 21 to 30 + 21. I still need to find where baseball compares times and make it relative to the round start.

One edge case needs care. In the boxing loop, a prompt can arrive just as the round expires. The loop breaks when Index is negative, so a late prompt is not counted as answered. The point total then matches only the prompts the player actually answered.